When a yellow piece moves, the destination lookup sometimes picks a non-circuit cell, such as a Sacred Line or home cell, whose name happens to end in the same "yNN" suffix as the intended circuit cell. Yellow moves should always land on the circuit cell the count points to, whatever order the board's controls are in.

The lookup builds a name like "y04" from the destination number and walks MainFrm's PictureBoxes, taking the first one whose name ends in those three characters. Circuit cells are named like c_g09_y04, but other cells can end in the same suffix, and home_y04 is one of them. Which one wins depends on control order. An animation brings its destination to the front, which moves that control to the start of the collection and reorders the list, so home_y04 can be found before c_g09_y04. I'll also require the name to start with "c_", which limits matches to circuit cells. The other option is to tune the ordering or the suffix, but that stays fragile because z-order keeps changing. Only circuit cells are valid targets here anyway.

One test should bring home_y04 to the front, place yellow pieces, cast 5, and assert that the destination is c_g09_y04.